Equipment bonuses can push a stat past its cap. Luck, crit and double shot should never go above 100, and the attack speed modifier should never go above 1. Each item respects the cap when worn alone, but two items together can exceed it. Item rolls also probably never produce the LifeSteal or ThornStat bonus, although every stat should be able to appear. Capped stats matter for balance.

The clamp in BonusStatsManager handles one item at a time. It compares the player's current value (getLuck, getCrit, getDoubleShotPercent, getAttackSpeedMod × 100) plus the new item's bonus against 100. It ignores the BonusLuck, BonusCrit, BonusDoubleShot and BonusAttackSpeed already collected from other worn items. A second item is therefore clamped as if it were the only one. My fix adds the running bonus to both the condition and the computed difference.

I keep the trimming per item rather than clamping the total when it is applied. The trimmed amount is written back into that item's ItemInfo row, so taking the item off probably removes exactly what it added. While I'm here, ResetThis zeroes the bonuses without first taking them out of the player's stats. It also leaves BonusLifeSteal, BonusThornstat and ItemInfo untouched. I will remove the bonuses from the stats first and clear those too. The roll pool of ItemExtraStat still needs a look to make sure LifeSteal and ThornStat can come up.

The item test should set the player just under each cap: 95 luck, 98 crit, 99 double shot and 0.97 attack speed. It then equips two items whose bonuses stay near the cap alone but overshoot together. The result must be exactly 100, 100, 100 and 1. The test should also roll many items and check that both LifeSteal and ThornStat strings appear.